The like-us-on-Facebook reward of 1000 coins is hard-coded in several places: the shop panel subtext, the grant on return to focus, and the "You earned" banner. The revive and score values have the same problem. Each amount should be defined once, so changing a reward cannot leave the displayed number and the granted number out of step.

Right now GoldShopView passes a literal 1000 into the "Get like us reward" format string. OnApplicationFocus hands another 1000 to AdjustTotalCoins when focus returns and _waitingForFocus is set. CoinsRewardedItem appends its own 1000 to "You earned". The only thing keeping the three in step is a comment telling maintainers they must match. The same thing happens with the revives: RewardButtonsItem grants 3 and RevivesRewardedItem displays 3. ResultsItem multiplies coins by 10, and PlayFabServerManager passes bare 0, 1 and 2 as login methods. I'll add public constants on DataManager, since it already owns coin totals and the grant logic, and reference DataManager.COINS_FOR_LIKE_US everywhere. The comments that demand matching values become obsolete, so I'll drop them. Making these configurable per instance would be heavier than needed, because the values are fixed game rules.

Behaviour shouldn't change. The once-only grant still depends on clearing _waitingForFocus before anything else, and the constant has to keep the value 1000 so the current localized text reads the same. A test should check that the displayed amount and the amount granted to AdjustTotalCoins both equal the constant.